The configuration sync loop reports its connection state as Online or Offline. Other parts of the product talk about the same state as connected or disconnected, so the wording is inconsistent: a loop that is merely failing to reach the configuration service gets labelled "Offline", which suggests the whole machine or app is offline. We want the connection status values to be named Connected and Disconnected everywhere they are used and documented. Starting state, failure threshold and interval switching should all behave exactly as they do today.

The sync loop keeps a nullable ConfigurationConnectionStatus in _connectionStatus and sets it in three places. On activation it starts Offline when the sync status is null or not IsLoadedFromService, and Online otherwise. A successful poll sets it to Online. In the failure path, once _failedRequestsCount reaches BaseRequestFailureAllowed, it sets Offline and moves the poll to ReducedSyncLoopInterval. The doc comments on the constant and on Deactivate also use the word Offline.

What's needed is a rename of the enum members to Connected and Disconnected. The behaviour itself is fine. I'm renaming the members instead of adding new ones next to the old ones or mapping between them in this class. Keeping both sets would leave two names for one state and would bring back the same inconsistency. So every assignment here moves to the new names, and the comments describing the threshold and the Deactivate reset change with them, so the documentation matches the values.

The enum definition lives elsewhere, and I still need to check every consumer of ConfigurationConnectionStatus: UI bindings, logging, any switch statements, and anything that serializes the value by name. A persisted or transmitted string "Online" or "Offline" would break silently after the rename. If the status is stored or sent by name, that needs a compatibility look. None of the logic changes. The comparison stays `>=` against BaseRequestFailureAllowed, the cancellation catch is untouched, and clearing _mainJob plus resetting the counter in Deactivate stay as they are.

Existing tests should only need the renamed values. They should still pin down four things: activation with a null or not-loaded sync status yields Disconnected, and a loaded one yields Connected. One successful poll yields Connected. Exactly BaseRequestFailureAllowed consecutive failures, and not fewer, yield Disconnected along with the reduced interval. After Deactivate and a new Activate, three fresh failures are required again before Disconnected.